In the album overview (thumbnail window), a picture can be dragged onto another group's tab, and a dialog then asks where it should go. When the user picks "backward" in that dialog, the picture should end up after the last picture of the target group. Today the backward choice has no effect: the picture is inserted at the position taken from the drag instead, so the target group's existing pictures are pushed behind it. Moving pictures between groups should respect the user's chosen placement.

The paste-into-another-group routine in cAlbumPicCopyCut takes the cut picture (tmCutPicInfo) and a PicNum. It clamps the insertion position to the range 1 through last + 1 and then shifts the later pictures of that group back, adding a page if they no longer fit. It never looks at the move direction the user picked. The choice made in frmGroupMoveDragDropInfo is probably stored in cPublicVar.m_PageMoveInfo.PageMoveWhere. So with backward selected, a drop that carries PicNum 1 still lands the picture at the front of the group.

The smallest fix is in the clamp. When PageMoveWhere is MM_MoveBackward, I force pos to last + 1, whatever PicNum says. The rest of the routine stays as it is: the page-adding check still runs when last + 1 exceeds totalKosu, and file moves and renumbering work from pos. I could compute the position in the tab's drop handler instead, but then every caller would have to know about the dialog state. Putting it in the paste routine keeps every drop on a group tab consistent. The doc comment should also say that backward means after the last picture. An empty target group needs a look, since there last + 1 is probably 1, which is correct anyway.

The test builds two groups: "b1.jpg" in group index 1 and "a1.jpg" in group index 0. It opens the overview through アルバム欄詳細表示ToolStripButton2 and answers the dialog by checking OptBackward and clicking btnOK. It then simulates a click on picture 1 by setting SelectedDetailArray and SelectedDetailNum, and calls TabControl2_DragDrop at the centre of tab 1. The assertion pins the order of group 1 to b1.jpg followed by a1.jpg, which is exactly the case the current code gets wrong.